When the inventory container is rotated or scaled, the rubber-band and elastic snap-back during swiping push the lead inventory in the wrong direction or by the wrong amount. Swiping should behave correctly regardless of the container's transform, so rotated or scaled layouts feel the same as untransformed ones.

In both the drag-time rubber-band branch and the release-time spring branch, I compute a desired world position with SmoothDamp (in the release case) and then set targetPosition to the world-space difference between that position and LeadInventory.transform.position. targetPosition is probably consumed later as a local-space offset, perhaps as a translation in the lead inventory's own space. Given that assumption, a world-space delta only lines up when the hierarchy has identity rotation and unit scale. Under rotation the offset points the wrong way, and under scale its magnitude is off, so the spring can fight itself.

The fix is to convert the world delta with LeadInventory.transform.InverseTransformVector before assigning it. I use a vector conversion rather than InverseTransformPoint because this is a displacement, not a position. I also need to confirm how targetPosition is applied downstream. A test should rotate and scale the container and then check that the rubber-band overshoot returns to the same world position as in the unrotated case.